Updating the car type that is already the system's default charge type fails if the request keeps defaultCharge true. The error says only one default car type is allowed. That default type should stay editable with its flag kept. Giving the flag to a second type must still be refused.

Right now, in the update handler, any request with DefaultCharge set to true asks carService.ExistsDefaultCarType(). If a default exists, it returns the 500 "默认车型系统内只允许存在一个" message. That existing default is usually the very type being edited, so the default type can only be updated by sending defaultCharge false or leaving it out. The check is right for other types. It is wrong when the existing default is the row being edited.

I'll keep the existing check and add an exemption. The request is allowed when carService.GetCartype() has a type with the same CarTypeName whose DefaultCharge is true. Matching by name fits this handler, which already looks up types by name ("该车型名称不存在"). Matching by carTypeId might be tighter, but that needs a look at how the id is bound.

Tests should pin both sides. Updating 小型车 with defaultCharge true changes its FreeMin and keeps DefaultCharge. Asking the same for 大型车 still returns the one-default message.